The CSV cleaning tool's form code carries leftover using directives that nothing in the file needs: a designer serialization namespace, System.Runtime, and a static import of System.Net.Mime.MediaTypeNames. It also writes System.Text types out in full even though System.Text is already imported. This is noise that slows reading and may confuse tooling. The file should be tidied so it reads cleanly, with no change in behavior.

The file imports System.ComponentModel.Design.Serialization, System.Runtime, and a static System.Net.Mime.MediaTypeNames, and nothing I can find in the form uses them. They probably came in through IDE auto-completion. The static MediaTypeNames import is the one that worries me. It brings nested type names such as Text and Application into scope, and a Windows Forms file could mix those up with System.Windows.Forms.Application. It is cleanest to drop all three.

System.Text is already imported, yet _currentEncoding, the local in LoadCsvToDataTable, the StringBuilder in the statistics summary, and EncodingFromCombo all spell out System.Text.Encoding and System.Text.StringBuilder in full. EncodingFromCombo is already inconsistent: its GetEncoding branches use the short name while its UTF8 cases use the long one. I'll shorten all of these to Encoding and StringBuilder. There is a possible clash to check. With the MediaTypeNames static import present, Encoding should not be ambiguous, because I believe MediaTypeNames.Text exists but nothing named Encoding. Since the short form already compiles in the GetEncoding lines, I'm fairly confident the shortened names resolve to System.Text.

Nothing about behavior changes. UTF-8 stays the default, and the 1252 and iso-8859-1 mappings stay as they are. The only real check is that the project still builds, ideally with the unused-using analyzer quiet. The other directives I keep, including System.Data, Linq and IO, are probably still in use elsewhere in the file. A quick load-and-analyze run on a small CSV would confirm the encoding paths behave as before.